In the menu, a gaze-activated button's fill only resets when the gaze goes to something that isn't a button. If the player looks straight from Start to BlairWitch, Start keeps its partial fill. Looking at another button should clear the previous button's progress, so leftover fill can't trigger a selection too early.

The existing test looks away to the Sisters panel and checks that the Fill texture of Start drops to a fillAmount of 0. Moving the gaze onto another button is not covered. The gaze logic probably resets progress only when the raycast hits nothing or leaves the menu, not when it lands on another button. I will make the gaze handler reset the previously looked-at button whenever the target changes, whatever the new target is. That is better than giving each button a timeout, which would let fill linger for a while.

For the test, I look at Start for 1 second, which is about half the time a selection takes, since the test later selects after 2.1 s. Then I look at BlairWitch for 0.1 s and assert that Start's fill is 0. Switching after only part of the fill matters, because a fill of 0 must come from the reset and not from a completed selection. The test should also prove that BlairWitch did not fire, and the Start selection that follows still has to work normally.